Background music in SongAdministration misbehaves when the song list changes while it is playing. After the songs are cleared and some are added back, or after a song that already played is removed, the next song should still follow in order. Random play from a one-song playlist with a repeat rule set can stall the game instead of playing that song again. Music should keep going in each of these cases.

SongAdministration probably tracks its place in the current playlist by position. If so, that position goes stale when the list changes. After RemoveAll and re-adding only Example2, a position that pointed past Example1 could land outside the shorter list or on the wrong song. Removing Example1 while Example2 plays would shift Example2 down one slot, so the next pick could skip ahead or wrap around unexpectedly. In random mode, IgnoreRepeat presumably keeps drawing until it gets a song not recently played. With a playlist of one, no other song can satisfy that rule, so the draw may never end. The fix needs to hold the place across list edits. It also needs to relax the repeat rule when too few songs exist to meet it, rather than keep retrying. I still need to check how the playlist and the random draw are built before choosing how.

The test drives playback through a small helper: it stops the MediaPlayer, runs one Update, and reads the active song's name. That simulates a song ending without waiting on real audio. It checks three cases. First, an in-order playlist that is cleared and refilled. Second, removal of the first song while the second plays, after which Example2 should still come next. Third, random play from the single-song collection "Example1" with IgnoreRepeat set to 1. The third case's second draw runs on a background thread joined with a 10-second limit, so a hang fails the test instead of blocking the test run.